In this sewing level, after the bobbin colour is picked, nothing brings up the sewing stage. The bobbin with its chosen colour, the shirt and the line should appear, only the final arrow should point at the machine, and then the player can sew. The flow stalls without this step.

The script already has sewShirt, which hides Arrow4 and turns the machine's "SewOn" flag on. No step comes before it to make that state visible. Whatever calls the second stage probably expects a virtual Set2 on this class, the same way Level6 and Level5 expose their Set methods. I need to show the bobbin, swap its Image sprite to Bobins[bobinColor], and set Shirt and Line alpha to 1. Arrows 1 to 3 need to go to 0 so that Arrow4 is the only prompt left.

Shirt and Line here are used directly as CanvasGroups. Level6 goes through GetComponent on Shirt and also hides a hidePanel. I'll keep this class's own field types and not copy Level6's extra steps without checking. If bobinColor is outside the range of Bobins, the sprite swap throws, so bobinColor should be set before this runs. A test should play up to this stage and check several things: the bobbin sprite name matches the chosen colour, the shirt and line alphas are 1, only Arrow4's alpha is 1, and sewShirt then hides Arrow4.